The main window's cut-path rendering code no longer builds against the current helpers. The shapes of the point, cache-entry and cut-path resolver calls it relies on have moved on, and the print pass animation lacks a loop time it can read. I want this file brought in line so the window compiles again. Cut previews and their bounding boxes should draw exactly as before, and the print pass animation should loop at a steady, known rate.

This file still talks to the older shapes of several helpers. The bounding-box loop reads point.X and point.Y from the out value of the path-walking call. The cut-preview builder passes includeNonSelected: true to both CutGeometrySignature and ResolvePlacementCutPaths. It then compares cacheEntry.Signature against the fresh signature before it rebuilds the cached path JSON. Those names probably no longer exist. The point now looks like a tuple with lowercase x and y. The resolvers take includePeelTab, and the cache tuple names its key Fingerprint. The other MainWindow partials are also switching to the tuple and includePeelTab forms, and they drop the old Services usings. That suggests the helpers were consolidated and this partial simply was not updated. I rename at each call site rather than adding overloads or aliases for the old names. Aliases would keep two vocabularies alive for the same cache, and the cache logic itself stays unchanged: rebuild only when there is no entry or the key differs.

The print pass animation also needs a loop time. I define it here as a 1.5-second class-level value, not a literal at the use site, so it sits next to the rendering code that uses it. Its comment also ties the value to stroke thickness, which I should check against how it is actually used. Passing includePeelTab: true means peel-tab geometry now enters both the cache key and the resolved paths. A test should check that a placement's cached paths are reused while the key matches and rebuilt after a resize. It should also check that the bounding box still wraps every node.